The Modify2 dialog has no visible way to use saved configurations. The controller's saved-configuration combo and its Save As button are never put on the form, so a user cannot save the current sort and grouping under a name or reopen it later. Saving is also not dependable on a fresh setup where the browser has not yet written its column settings. I want both controls on the dialog's button row next to Adjust View. I want a saved configuration to be listed, a second save under an existing name to be refused with one message, and selecting the configuration to bring back its sort.

Today `MODIFY2_TEST_Load` goes straight to positioning and never hosts the controls of `FormMultiConfigurationController`. That leaves `_comboBoxSavedConfiguration` and `_buttonSaveAs` without a parent, and the feature cannot be reached from the dialog. On load, when a controller is set and its Save As button has no parent yet, I will put the combo and the button into a small auto-sized FlowLayoutPanel and add that panel to `tableLayoutPanel1` at column 3, row 0. The button row runs right to left, so that cell sits left of Adjust View, and the inner panel sets `RightToLeft.No` so the combo still comes before its button. The `Parent == null` guard keeps the load step from pulling the controls out of a host that has already placed them, or out of an earlier load.

The save path has a gap too. It uses `CopyIfExists` for the selected-parameters file, so when the browser has no settings file yet, the configuration gets no filters file. Such a configuration is probably incomplete when it is listed or reopened. The better fix is in `MultiConfigurationController2`: when the settings file is missing, it writes an empty `ParameterInfo` list. That states the browser's real condition, no named columns so all are shown, and it avoids special-casing a missing file at load time. The grouping file can stay optional.

The test needs a settings folder and a settings file name that are both new and unique, so the no-settings-file branch really runs. Inside the dialog it sets a sort of "Mark" and clicks Save As twice, and answers the name prompt "Walls by mark" both times. It then checks four things: the button's form is the `MODIFY2_TEST` dialog, the combo lists a blank entry and then "Walls by mark", exactly one message box appears for the refused duplicate, and after the sort controller is cleared, selecting the saved entry gives the browser's sort back as "Mark".